The save-slot screen decides whether a slot is in hardcore mode with its own checks against an enum cast to int, and it pulls in several namespaces it no longer uses. It should read game modes the way the rest of the XQuest 2 code does, from the shared game-mode constants, so there is one definition of "hardcore". The slot list should keep its current look: a hardcore slot shows the hardcore description with its title in dark red. Stale imports should go.

The slot-list code compares saveSlot.GameMode against (int)Enum.GameMode.HardcoreMode in two places. One is when it builds the ccGameMode label, where a match sets the colour to CCColor3B(120, 5, 5). The other is GetGameModeDesc, where a match returns XRes.modeHardcore. The slot stores the mode as an int, so each use needs a cast. That makes Zenvodor.XQuest2Base.Enum a dependency of this screen only for that comparison. I would rather both checks use XQConsts.GameModes.ModeHardcore, the int constant in Zenvodor.XQuest2Base.Common, which is already imported.

The one risk is the stored value. Saved slots hold the int, so ModeHardcore must have the same numeric value the enum member had. Otherwise existing hardcore saves would show the wrong label and colour. I still need to check that. Only the hardcore branch changes. The other branches of GetGameModeDesc and the label layout stay as they are.

Once the casts are gone, the using directives for Zenvodor.XQuest2Base.Enum, Data, Common.Cocos2d.Messages, System.GamerServices and Scenes.Dungeon look unused here. I'll drop them and rely on the compiler to catch anything I got wrong. Other screens probably still use the enum, and I should look at those before thinking of removing it. A test should assert that ModeHardcore equals the value older saves hold for hardcore, and that GetGameModeDesc returns the hardcore string for it.